On the transfer-with-cost document, the extra-text column is meant to show each line's stock on hand as blue text, such as the quantity followed by the unit. Instead, the markup appears escaped as literal text. It should render as intended, and the page tests should check this.

Right now the transfer page passes ExtraText1 through HtmlEncode or Server.HtmlEncode in four places: both rows of the normal detail table and the two compare tables. ExtraText1 probably already holds a ready-made span with color:blue around the stock quantity and unit, so encoding it makes the tag show as text. I'll stop encoding that one field and leave MaterialName and UnitName encoded as they are. Where ExtraText1 gets built still needs a look, to confirm what it can contain.

Once a real span sits inside tr1, the test helper PageClient.Rows breaks. Its lazy match ends at the first </span>, which is now inside a cell. I'll anchor the end to a </span> followed by the next <tr, so the whole block is captured. The existing cell assertions on rows 0–2 should still pass because tags get stripped. The new test should pin the exact rendered cell in page.Html: a td holding the blue span with Db.Stock(1, 2) formatted "#,##0.00" and " Bottle".